The test model's crown prefab is a bare prefab with only a skinned mesh renderer. It has no material and no texture pack, so the test suite cannot check that a crown a player wears gets a texture. I want the crown fixture built so that the texturing can be asserted.

Right now the model builder treats "crownPrefab" like the bands. It loops over "headBand", "wristBand" and "crownPrefab" and gives each a prefab made by Parts.Prefab with only a SkinnedMeshRenderer. That is enough to check that a crown instance shows up under "propHolder". It is not enough to check that the crown comes out textured, because it has no material to hold a texture and nothing to pick one from.

I'll take the crown out of the loop and build it separately. Its prefab also gets a PropTexture component, plus a Standard-shader material on its renderer so there is a material to set a texture on. It also gets a PropTexturePack whose "possibleTextures" holds two textures from Parts.Texture. The pack goes on the PropTexture's "texturePack" field, and the crown then goes on the props as before. I keep the bands in the loop because they don't need this. With two textures the test can't simply hard-wire one. The view test should assert that the worn crown clone's renderer has a non-null "_MainTex" on its shared material.